In the tutorial, the prompts that tell the player which key to press appear only as text inside the message. Players can miss them or not connect them to the keyboard. I want an on-screen key graphic to blink for the key being asked for each time a control prompt appears, so new players see at a glance what to press.

Right now TutorialController's intro step disables engine start, calls spawnMessage with the "Press E to turn on the engines" hint, and then sets playerController.canTurnOnEngines back to true. Nothing visual points at the key. The other prompts for A, D, Space and S are spawned in TutorialTriggers through tutorialController.spawnMessage, so they have the same gap. I'll add a public TutorialKeysUI field, keysUI, to TutorialController. It gets assigned in the inspector, and TutorialTriggers can reach it through the controller it already references, so it doesn't need its own wiring. The E blink goes right after the engine message, before canTurnOnEngines is re-enabled.

In TutorialTriggers, each matching case (turnLeft, turnRight, jump, brake) calls the matching blink method right after its message. If keysUI isn't assigned in the scene, these calls probably throw a null reference, so the scene object needs checking. A test should confirm that each trigger blinks exactly its own key and that the E blink fires when the intro message appears.